In the orders grid, some column widths and the formatting after them do not seem to apply reliably. The names the form uses for the Sep and SeqNFe columns differ in case from the names the result set probably returns. Every column should get its intended width and alignment.

The loader binds the result table to dgv and then sizes each column by name through dgv.Columns.Item. Two of those lookups, "Sep" and "SeqNFe", are spelled differently from the headers the query probably returns, which I expect are "SeP" and "SeqNfe". Other forms in this codebase note that these name lookups sit inside a Try whose Catch skips everything after a failure without any message. If either lookup fails here, DtNFe, NFe and the index-based alignment block after them never run. I will write both names exactly as the result set spells them, not rely on how the grid handles case. The same casing cleanup is being applied across the other grids.

Column order is untouched, so the index-based alignment that the comment warns about is unaffected. I still need to confirm the exact header casing in the query behind this grid. A test should load the grid and check that SeP is 30 wide, SeqNfe is 50, DtNFe is 100 and NFe is 180, and that the alignments set after them are in place.